In the sort-order setters, the converted value sits in a local called `value0`. The name says nothing about what the value is. The code should read clearly, and the name should show that this is the converted value being written into every field sort entry. Behaviour must not change.

Both setters, for FieldSortOrder and FieldSortOrderType, work the same way. Each calls EnsureElement so the collections are never null, converts the incoming value once with GetSeldavexValue, then walks every data source in _ffsXmlSet and every FieldSortInfo entry, calling SetAllOrCreateSingle with the converted value. The local holding that result is `value0`, which reads like an auto-generated placeholder and hides that it is the converted form of `value`, not the raw enum. I am renaming it to `tableauValue` in both setters. Inlining the call into the loop would run the conversion once per field, so I am keeping a single local.

This is a pure rename, so the conversion still happens once per setter call and the loops and EnsureSupport/EnsureElement calls stay exactly as they are. The same kind of numbered-name cleanup is being done elsewhere (target2, ds2, stream3). No new test is needed; the existing sort-order tests should keep passing unchanged.